The analytics posting code for payment events, and several other gameplay and UI files, carries explicit casts that add nothing: values are converted to the type they already have. This clutters the code, hides the real types, and produces redundant-cast warnings. I want these casts cleaned out wherever they appear, with every event payload and every piece of game behaviour staying exactly as it is.

In the two payment-action builders, the level field is filled with `Singleton<CUserInventory>.Instance.UserProfile.PlayerLevel` wrapped in an `(int)` cast. The same pattern shows up in the `player_info` string built in `CGameFSM`. There are also reference casts elsewhere that look redundant: `(CFielder)` on the wicket keeper, an `as StorageManager.DataCompareResult` on `CompareResult`, and `(CCardData)` and `(CMultiplayerPlayerCards)` on list elements. Dropping the cast is only neutral if `PlayerLevel` is already declared as `int`, and I still need to confirm that. If it were a float, a long or an enum, the value boxed into the dictionary would change type, and its serialized form in the event could change with it (for example "5" becoming "5.0" or a name). In the string concatenation, an enum would print its name instead of its number.

So I check each declared type before removing anything: `PlayerLevel`, `WicketKeeper`, `CompareResult`, and the element types of both card lists. I do not touch the neighbouring lines, such as the balance parse and the amount handling, since this is a cast-only cleanup. A test should confirm that the level value in a built payment-action dictionary keeps the same runtime type and value, and that the `player_info` string stays byte-identical.